When a methodic is saved as a copy, the copy still points at the same stored print template and result calculation function files as the original. Replacing the original's template then silently changes the copy's too. A copy should own independent copies of its files.

Right now a Save as passes the ids of the resources the description was loaded with. So the original and the copy share one Resource row and one stored file on the server, and a later SaveFilesFromResource on either one overwrites what the other sees. The data model lets a resource be shared, so the only fix at the provider level is to duplicate the stored file. I plan to add a helper to the resource provider that reads the saved file into a MemoryStream with GetFile and saves a new Resource with the same Name. It then rewinds the stream and sends it through FileExchanger under the new Id. The editor calls this for unchanged, already stored files when saving as new. A changed file just becomes a fresh Resource, so the upload path handles it.

Rewinding the stream before sending is easy to forget. I also want to confirm that GetFile and SendFile handle multi-file resources as one blob. The test should save a copy with a copied template, then replace the original's template. After that, reading the copy's template should still return the old contents.